The edge blend setting reaches one metre further than it says. With a blend of 2 the tool still eases ground out to 3 m past the outline, so the setting's number does not match what happens in the world. A blend of N should fade the edge to nothing at exactly N metres outside the shape.

Cells outside the shape get a weight from how far out they sit, measured by shape.Outside(cell). Anything within 1 mm counts as fully inside. Beyond that, the weight is 1 - off / (blend + 1), clamped to the 0 to 1 range, so the fade runs one metre past the configured blend. The comment above it already describes the intended behaviour: a cell 0.5 m out gets 0.75 and one 1.5 m out gets 0.25, which is off / 2, meaning blend 2. It wrongly labels that as blend 1, though. I'll divide by blend alone and fix the comment to say blend 2. The blend > 0 guard still keeps a zero blend from dividing by zero.

Tests that leaned on the old reach have to change. The level-to-feet test should set Edge blend = 2 and check that the ground 1 m past the outline is eased while the ground at the 2 m mark is untouched. The preview test probably needs that config too. The peer test's count of points at the height limit drops from 70 to 35 because the blend now covers less ground.